The level colours in GameManager_QQCMG come out wrong because some channels are divided by 225 instead of 255. One red channel even goes above 1.0. The five entries should show the intended RGB values, so that each level's colour, and the trail that shares its index, looks as designed.

ColorForLevel builds five Color values from 0–255 byte values by dividing each one. Several channels divide by 225 rather than 255: the red of the first, second, third and fifth entries. So 241/225 gives about 1.07, which is out of the normal 0–1 range. 160/225 and 221/225 come out noticeably brighter than intended, and 3/225 is slightly off. The green and blue channels, and the whole fourth entry, already use 255. This is a typo, not a deliberate tint. Changing each bad divisor to 255 fixes it.

I keep the entry count and order the same, since the comment says at least five entries must stay in matching order and one index drives both colour and trail. A simple check should pin down that every channel of every entry lies within 0–1 and matches byte/255 for the intended values. Other code may hold copies of these values, for example a trail setup that hardcodes the same constants, and that still needs a look.